The aggregation task cannot be created for a given aggregation level and its data process, so levels cannot be run at all. The check that skips unreliable raw rows names an options type that probably lacks that flag. I want each level to run its own task and to drop unreliable rows only when the loader target asks for it.

The class keeps its infrastructure, log service, domain, data process, settings, connection and both table names in readonly fields, but nothing fills them. I am adding a constructor that takes the AggregatorDomain and its DataProcess. It reads the infrastructure from AppInfrastructureBase.Instance, and the settings and connection from the process. I take the table names from AggregatorDomain.GetFullSqlTableName and GetTableName rather than passing strings in, so the "TagsAggr" naming stays in one place. The short name is wrapped in square brackets.

The raw-row filter tests LoaderTargetTiTargetOptions.UnreliableAsException. The options enum with None, Flags and FlagsHi now gets UnreliableAsException = 4, so the filter should test TargetOptions instead. I should still check that TargetOptions is the name of that enum. A test should pin the two table names for a given Id. It should also check that "AND (Flags & 0x01) = 0" is appended only when fromTi is true and the flag is set on LoaderTargetTi.TargetOptions.